The profile view, like several neighbouring screens, calls into its helpers through numbered members such as method_1, method_3, method_5, method_12, method_13 and method_28. These names say nothing about what the calls do. To learn whether a call reads the selected file, clears the profile selection or checks whether the animation can step, a reader has to open the helper each time. I want these call sites to read plainly, with the helper members given names that describe their purpose. Behaviour must not change, and every caller in every file has to keep building.

ProfileView reaches into several collaborators through opaque members. The context returned by GetContext() supplies the current FileType through method_1. The GIStable object's method_5 decides whether RefreshStableView runs after the profile changes. The ProfileSelector held in gcontrol7_0 registers its favourites button through method_28, and method_3(-1) clears its selection. The animation control's method_12 and method_13 enable Rewind and Step, and Stop copies Rewind's state. The logic is fine. The trouble is that nobody can read it without looking up each helper.

I'll rename the members on the helpers themselves and update every caller. Wrapping them in local helpers inside ProfileView would fix this one file only, and GigaChart and the other partial of ProfileView make the same calls. The new names are GetSelectedFile, IsCommand5On, AddFavorite, CanDecrease and CanIncrease. The selector's index members turn into a SelectedIndex pair: with no argument it reads the index, and with an int it sets it. Once these members are renamed the old names are gone, so every call site in the project has to move with them. Shared dialog and selector members are part of the same sweep, such as TaskDialog's AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog, and the selector's SelectedIndexChanged. The compiler will catch any caller I miss.

The overload pair needs care. The reset path calls SelectedIndex(-1) and then sets LastSelectedIndex to -1, so that call has to resolve to the setter and not to the reader. The existing comment says -1 clears both, and that must still hold. The other partial discards the value of a bare SelectedIndex() call, so that one has to stay the reader. IsCommand5On is still a vague name. I'll accept it for now rather than guess at a meaning I haven't confirmed. I'll keep the comment about Stop following Rewind as it is.

The tests should pin down that behaviour is unchanged. Loading a project should read the same file type as before. Switching profiles should refresh the stable view only when the GIStable flag is set. Resetting should leave the selector with no selection, and both indexes at -1. Rewind, Step and Stop should enable at the same limits as before.